In the homepage UI, the localized labels are looked up with keys built by calling ToString on integer literals, such as 0.ToString(). This is noisy and hard to read. The wanted result is that the dictionary keys read plainly as strings, with identical text shown for every language.

The language-setting method on Homepage_UGUI gets the current language name from Buy.CurrentLanSetting through Enum.GetName. It then fills tstart, tanim, tinfo, tbrowse, tselelang and txtprint from GlobalVal.dicuitext. That table is keyed by string ids, and the code builds each key as 0.ToString(), 11.ToString() and so on. The resulting strings are "0", "1", "2", "3" and "11". This looks like arithmetic even though the keys are fixed text. The same cleanup is happening in other files, where bare numbers are being replaced by meaningful forms.

I will write each key as a string literal. These keys are ids in a text table, not enum values, so there is no enum cast to use the way there is for country indexes. Adding named constants would be heavier than this small cleanup needs. Behaviour must stay the same, including txtprint reusing key "2" just like tinfo. A quick check should confirm that each label still shows the same text in every language, and that key "11" resolves as it did before.